GetFreeSurface is supposed to leave out blocks that are at least 80% occupied in the occupancy array. Right now it only leaves them out when computing the minimum, so a nearly full block can still be picked. Such blocks should never be chosen.

In GetFreeSurface, the loop over the blocks updates min only when arrayInfo is null or arrayInfo[index1, index2] is below percent. A block at or above the threshold is ignored for the minimum, but its value in metric stays unchanged. The later draw of a block from metric probably compares each block's value against min, perhaps with some tolerance. If so, a crowded block whose summed occupancy happens to equal or sit close to min can still be chosen. Skipping it in the minimum alone is not enough. It also has to be disqualified for the draw.

The smallest fix is to overwrite such a block's metric entry with int.MaxValue in a new else branch on that same check. That way nothing downstream can treat it as a candidate, and the selection code needs no edits. The alternative is to re-check arrayInfo inside the selection loop, which would duplicate the threshold test. I still need to check how the selection compares against min, so that int.MaxValue does not overflow any arithmetic there. There is also an edge case: if every block is over the threshold, min stays at its initial value and nothing valid can be picked. I should check what the caller does in that situation. I'll update the doc comment to say these blocks are left out of the draw as well. A test should build an arrayInfo where one block is at or above the threshold and has the lowest metric, then assert that this block is never returned.